Constructing a LocalizationPair through the hosted test environment leaves its id and localizationCode wrong. The constructor body the host installs misreads the struct's memory. Constructing a pair should give back exactly the strings passed in, as it does in the real runtime.

The generated LocalizationPair wrapper now passes the unboxed address into il2cpp_runtime_invoke, which matches how IL2CPP calls a value type's ctor: `this` points at the raw field data, not at the object box. My fake `.ctor` body in the host still wraps call.This directly in a new LocalizationPair proxy. The proxy, like every Il2CppSystem.ValueType wrapper, expects a boxed object pointer and probably reads its fields at offsets that count the object header. So the id and localizationCode writes land one header too far into memory, corrupting data or leaving the real fields empty.

One option is to change the wrapper back to passing the box. That would break agreement with the real runtime, so I'll keep it and step back by Host.HeaderSize before building the proxy. That way the proxy's field offsets match the box that holds the struct. A test should construct a LocalizationPair with two distinct strings and check that both fields read back unchanged. Other value-type ctors in the host probably need the same adjustment and still need a look.